The kingdom side of J23, kingdom card costumes and their slots, has no coverage against the test server and probably does not fully work there yet. Opening a kingdom card's special info popup and asking for one more costume slot should charge the slot's shop price to the kingdom's own wealth and grant the slot. Buying a kingdom costume should cost its special-purchase price in kingdom points. Using a costume on a card that has no free slot should be refused. These are real purchases made with shared kingdom funds, so they need to be pinned down by tests.

Today the J23 area of the test suite covers only kingdom history. Nothing exercises a kingdom card's costume slot or a kingdom costume. The shop-item sheet check expects 29 rows in 801_ShopItem. The slot-extend price comes from that table through the card's special data, via `addKingdomSlotShopItemTableNo` looked up by `TableCard.GetTable115Link(cardNo)`. So the slot needs a price row there, which probably means a thirtieth row and a bump of that count to 30. The store's handlers for slot extension, costume buying and costume use also need a look. Other files change for that reason, and I expect the server side to need work for these requests to succeed at all.

For the slot, I want to drive the real client path rather than call a net request directly. The real path is `KingdomCardSpecialInfoPopup`, which checks the 801 price against the kingdom's wealth before it asks the server. Outside a scene, `OnInitialize` never runs. So in the test I set the two private fields on `CardSpecialInfoPopupBase` by reflection. The first is `_cardSpecialCustomTableData`, which gets the kCardSpecialData table. The second is `_cardSpecialInfoPopupAddonDictionary`, which gets an empty dictionary so that `SetData` has no addon to fill. Then I call `SetData` with the kingdom and its start card from `TableKingdom.GetKingdomStartCardByOrder(1, 0)`, and invoke the private `RequestSlotExtend` by reflection. I prefer this to calling the net manager because the wealth check and the choice of price live in the popup. A direct request would skip exactly the logic under test.

The request is asynchronous, so I wait with `PlayerLoop.Run(15, ...)` until either the card's `slotCount` goes above zero or the `GlobalMessagePopup` opens. The second condition matters: if the popup decides the kingdom can't afford the slot, or the server refuses, the wait ends instead of spinning out its whole budget. After the wait I assert that the slot count is 1. I also assert that kingdom points fell from 100 by exactly `wealthValue` from the shop row. That ties the charge to the table rather than to a hard-coded number.

For the costume, a direct call through `GameInfoNetManager` is enough. `RequestKingdomCardSpecialBuy` for costume 2 should take the NormalSpecial price from `TableKingdomSpecialPurchase` out of the kingdom's points. I set the points to 100 under `Servers.Store.Lock` so the starting balance is known and the expected balance can be computed from the table value.

The edge case I care about is using a costume with no slot. The card starts with `slotCount` 0, and I assert that first so the premise is explicit. Then `RequestUseKingdomSpecial` with slot 1 must come back false. A refusal probably raises the global message popup, so the test answers it with `Answer(true)`. Otherwise the popup would stay open and could make later tests, which also watch `isOpen`, stop early or misbehave.

The tests should pin down four things. A slot extension grants exactly one slot and costs exactly the 801 price in kingdom points. A costume purchase costs exactly the special-purchase price. Using a costume without a slot is rejected. The updated sheet count should hold at 30 rows.